The dialog buttons are created with empty text, so until some caller assigns localized text they show up as blank buttons. That makes unlocalized buttons easy to miss and hard to tell apart in tests. Each button should show a readable placeholder in the meantime.

Right now MessageDialog.MakeButton takes a text argument. Every caller, including TrialDialog's four buttons (activate, buy, continue, cancel), passes string.Empty. So a button stays blank until localized text is set on it. The parameter does nothing useful, because nobody passes real text through it. The simplest fix is to drop the parameter and have MakeButton use the button's name as its text. For example, "buyButton" then shows as a placeholder until a caller sets text from LocalizedStrings. I prefer this to having each caller pass its name as text, since that would just repeat the same argument twice at every call site.

Because the signature changes, every caller has to be updated: TrialDialog, RenewalPromptDialog, PurchaseDialog and MessageDialog's own okButton. OptionsPanel's private SetUpButton does the same job, so it can move over to MakeButton and then set its smaller sizes afterwards. Tests should check that a freshly made button's text equals its name. They should also check that location, size and the click handler still work as before.